The OFF files our dump helpers write (the two-triangle square, DumpTrianglesToOff, and the mesh dump) do not load correctly in viewers and converters. In the OFF format each face line must begin with the number of vertices in that face, but ours begin directly with vertex indices. Readers therefore misread the faces or reject the file outright. The face lines in all three outputs should follow the format so the dumped geometry can be inspected in standard tools.

Each of the three writers emits vertex coordinates correctly but writes faces as bare index triples. The square writer emits "0 1 2 -1" and "2 3 0 -1", DumpTrianglesToOff emits a running a, b, c triple per triangle, and the mesh dump writes t.a, t.b, t.c from getTriangles(). An OFF reader takes the first number on a face line as the vertex count. With "0 1 2" it reads a face with zero vertices, and with "2 3 0" a two-vertex face. The results are garbage or parse errors.

Every face these helpers produce is a triangle, so the fix is a constant "3 " prefix on each face line. I am not computing the count from the data, because nothing here ever builds a non-triangular face. The index values stay the same. The square keeps its split along the diagonal p1-p3. DumpTrianglesToOff keeps its unshared vertices, with triangle i owning 3i to 3i+2. The mesh faces still index the getVertices(false) list. I also update the doc comment on DumpTrianglesToOff so its example faces read "3 0 1 2" and "3 3 4 5", and the inline comments explain the leading count. The header counts written before the vertices are not affected, since the number of faces does not change.

A test should write each of the three outputs and parse the face section. Every face line should start with 3, followed by three indices that are in range for the vertex count in the header. For the square those indices are 0 1 2 and 2 3 0. Loading the files with an ordinary OFF reader is also worth checking.